The SiPass Integrated data manager no longer builds against the current shared base library. The list enum members it uses have been renamed, and the bare `ConnectionState` name in its cleanup blocks no longer resolves cleanly to the ADO.NET enum. The Spica, iProtect and Bluvision managers are being brought in line at the same time.

Separately, access messages from the SiPass management API (a card presented at a point) are not turned into badge activities. Those card swipes never reach the activity data.

Fix the build and support these access messages. Skip any that are duplicates.

Today the manager closes its connections in several `Finally` blocks by comparing `dbConn.State` or `conn.State` against a bare `ConnectionState.Closed`. This pattern appears in the company and user mapping code, the insert routines and the end of `ProcessEvents`. Software events are queued through `InsertSoftwareEventObjectIntoDatabase` with `LISTS.Badge_Activities` in two places: once for a single post object and once per element of a JSON array. Nothing in the file converts a management API access message into a `BadgeActivityData`.

The build breaks for two reasons. First, the shared enum has moved to consistent names: `ACTIVITIES`, `SOFTWARE_EVENTS`, `GROUPS_ZONES` and so on. Both `Badge_Activities` calls must therefore use `LISTS.ACTIVITIES`. Second, `ConnectionState` is ambiguous where these managers compile, probably because another type with that name is now in scope; SignalR's is a likely candidate given the Spica hub connection. I fully qualify every use as `Data.ConnectionState.Closed` rather than adding an import alias. That keeps each check self-explanatory and matches what I do in the Spica manager. The close-and-dispose logic itself stays exactly as it is.

For access messages I add a private `ProcessMessage` beside `ProcessEvents` and give it the same shape. It takes the message, the output list, the incoming `bRet`, the error string, the connection and the transaction, and it returns `bRet`. One deliberate difference: `sErr` is `ByRef` here, unlike the `ByVal` in `ProcessEvents`, so a failure message actually reaches the caller.

The method first asks `checkDuplicateMessage(jMessage, conn)`. If the message is already known, it returns `bRet` untouched without adding anything. Otherwise it builds the activity:
- `badge_no` comes from `CardNumber`.
- `timestamp` comes from `EventDate`, converted to UTC.
- `reader_id` is found by looking up `SourceId` in the readers mapping from `GetTableMappingsIntoHashTable("readers", "external_id", …)`, falling back to -1 when no reader matches.

I considered reusing the event-processing path. I rejected it because these messages are not HR subscription events and carry their own fields.

The edge cases need care:
- A missing `CardNumber` or `SourceId` becomes an empty string, not an exception.
- An unmapped source yields reader -1, so the activity is still recorded rather than dropped.
- `EventDate` goes through `NullToDate`; what that returns for a null value still needs a look, since it would feed both the timestamp and the key.
- The external ID joins badge number, timestamp ticks and source ID, so two swipes of one card at one point are distinct only if their times differ.
- Any exception is caught, copied into `sErr`, and turns `bRet` to False, so one bad message cannot abort a batch silently.
- The reader mapping is fetched on every call. That is simple but may be costly under load, and is worth revisiting once the call site is clear.

Other work follows from this. The caller that receives management API messages must route them to `ProcessMessage`, and I still need to confirm where that dispatch belongs. I also need to check what `checkDuplicateMessage` treats as a duplicate and that it uses the connection state correctly. The sibling managers need the same enum renames and `Data.ConnectionState` qualification, and anything else in the solution referring to the old enum names must be updated too.

A test should feed a sample access message and assert the badge number, the UTC timestamp, the composite external ID and the mapped reader ID. Further cases should cover:
- an unknown source ID, expecting -1;
- a message that `checkDuplicateMessage` reports as known, expecting nothing appended and `bRet` returned unchanged;
- a message whose `EventDate` cannot be parsed, expecting False with `sErr` filled.

Finally, a software event inserted in the non-queue path should land under the activities list.